Three round bugs need fixing. The money a player has saved is ignored when the game starts, so the first game over overwrites it instead of adding to it. The round timer keeps running in the menu, so idling there can end a game that has not started. When two enemies cross the line together, lives drop below zero and the round does not end. The saved money should carry over, the menu should be safe to idle in, and losing the last life should always bring up game over.

Controller currently sets Money to 0 when it wakes, even though game over writes the balance to "Player Money". A player with 6 saved therefore ends a round worth 4 holding 4, not 10. Timer also decreases every frame whether or not inGame is true, so waiting in the menu counts the timer down. Enemy and Friend decrement cur_health with no floor, and the comment there says Controller handles only values 0 to 3. If two enemies hit dead_line on the same frame at 1 life, health goes negative and probably skips the game-over path. An enemy already killed by a splash can also still cost a life when it reaches the line.

The fixes go in the code the tests drive. Money loads from PlayerPrefs on wake, so the existing payout code adds to the saved balance. The countdown runs only when inGame is true. Both health decrements stop at zero. I considered clamping health in Controller after the fact. Guarding each decrement keeps the value valid at all times, and Controller never has to see a negative number. Enemy also returns early when its animator's "dead" flag is set, so a killed enemy cannot score or cost a life again. I'm also correcting the splash comment: starting from 2.8, the 0.1 steps land in the 1.3–1.4 window once, so a tap spawns one splash.

The tests should pin each fix down. In the round test, set cur_health to 1 and place two enemies at the dead line together. After 0.3 s, health should read exactly 0 and gameOver should be active. In the game-over test, seed "Player Money" with 6 and wait 121 s in the menu, asserting that no game over appears. The round payout should then bring the stored money and its label to 10, and the next round to 12. The record stays at 23 throughout.